The in-home network page view model can be built without a Wi-Fi network checker, through the constructor that takes only the page and connection type. With that instance, selecting or updating a network throws a null reference error and the page fails. Selecting a network should work without a checker and simply treat the networks as not matching.

SelectedNetwork_UpdateNetwork sets WiFiNetworksEquals by comparing CheckWiFiNetwork.CurNetwork.Ssid with CurrentNetwork.Ssid and excluding the literal "Setup mode" SSID. It then calls SetPasswordIsVisible. The constructor that takes only InHomeNetworkPagePage and TypeConnection leaves CheckWiFiNetwork null, and its doc comment already warns that this handler would throw. So any network update on such an instance dereferences a null checker before the password visibility is refreshed.

The narrowest fix is a null check on CheckWiFiNetwork at the front of the existing boolean expression. Short-circuiting then yields false, and SetPasswordIsVisible still runs. False is the right answer, because without a checker there is no network to match against. I am not changing CheckNetworkIsTrue or the MasterDevice path of BackPage. They still throw without a checker, so the constructor comment should list only those two and note that the handler now keeps WiFiNetworksEquals false. A null CurNetwork on a non-null checker is not covered by this check, and it probably deserves a look. A test should build the view model with the two-argument constructor, raise a network update, and assert that nothing throws and WiFiNetworksEquals is false.